The protocol message that carries a player's daily "got" status (with todayIsGot) has no room for the player's power or score. So the client cannot read them from the server's reply. Both values are needed for the new peerage/military title display, which checks a player's power and military score against the title table.

The class in com.quareno.got.protocol has todayIsGot and one earlier member. It implements IExtensible, so any unknown fields the server sends are kept in the extension object, and the client cannot read them as properties. The title configuration (Player_military_title) is gaining a power requirement and a military requirement as long values. To compare against those, the client needs the player's current power and score typed as long.

I add power and score as optional long members at tags 3 and 4, using TwosComplement with DefaultValue 0L. This matches the style of the existing members and the new protocol classes. I still need to confirm that the server's .proto uses exactly these tag numbers and int64 types. If the tags are wrong, the values will decode into the wrong fields, or the fields will quietly stay 0. A test should deserialize a message that sets tags 3 and 4 with large values beyond the int range and check that both come through. It should also check that a message without these fields gives 0 for both.